Two places in the sequence-number lookup parse the proposed value into an out variable called `result2`. The name says nothing about what it holds and suggests a `result1` somewhere. Rename it so the code reads clearly for later maintenance. Behaviour must not change.

In both blocks the code does the same thing. It takes the first element of a row's `ItemArray` as `proposedSeqNum` and, if that value is not null, tries `long.TryParse` on its string form. On success it assigns the parsed value to `nextSeqNum`. The out variable is called `result2`. That name tells a reader nothing, and it suggests a `result1` or a related variable that I would have to go looking for. Calling it `parsedSeqNum` fits the nearby names `proposedSeqNum` and `nextSeqNum` and states what the value is.

The variable is declared inline in the `TryParse` call, so its scope is the block that encloses that if statement. Renaming it cannot clash with or shadow anything outside, but I still need to check that the two enclosing methods don't already use `parsedSeqNum` in an enclosing scope. I'm only renaming. I'm not pulling the duplicated parsing into a helper, because that would be a wider change than a naming cleanup. Any test that pins `nextSeqNum` for numeric and non-numeric first cells should pass unchanged.